The receipt printing code centres the logo and header text using variables with names like x3, x33 and xss that say nothing about what they hold. That makes the layout hard to follow and easy to break. Give them descriptive names without changing what is printed.

In this print handler, the logo's stored width is parsed into x3. The centred left edge, printable width minus that width halved, goes into x33. Convert.ToInt16 rounds it into xss, which DrawImage uses at y = 10. The names hint at nothing, and they are close enough to each other that a misplaced variable would go unnoticed. I'll rename them to logoWidth, logoX and logoLeft. Those are the names I'm using for the same pattern in the other print layouts, so a reader sees one vocabulary everywhere. I'm not pulling the centring arithmetic into a helper. It stays inline for now so this remains a rename only.

Behaviour must not move. The float.Parse failure on an empty or non-numeric width still throws. A logo wider than the page still gets a negative left edge. Convert.ToInt16 still rounds and can overflow. The offset below the logo is untouched. A test should print with a known width, for example 280 printable and 200 logo, and confirm the image lands at 40.